The check that a second load of the Game scene (title, then Play) leaves no stale handlers is split across two test classes. The level tests hold a separate test for the cut-scene and home-state events, and it only looks at CatRescue and CatPainting targets. I want one test that covers every static event and catches any destroyed Unity object still left subscribed.

Today LevelsTests has TheEventsLeaveNoHandlersWhenTheGameSceneLoadsAgain. It sets up a home at level 12, loads Title, plays again, then reflects over C_CutScene.OnCutSceneEnded and C_HomeState.OnHomeStateChanged. It asserts that no handler whose target is a CatRescue or CatPainting has become a destroyed object. HomeLifeTests.AGameSceneLoadedAgainKeepsNoneOfTheFirstOnesObjects already runs the same reload and checks DB_Task.OnTaskDataLoaded by comparing handler counts. That means two tests drive the same scenario, and the event check is limited to two component types, so a leak from any other MonoBehaviour would go unnoticed.

I'll move the assertion into the HomeLifeTests test. There I'll add a reflection helper that returns the invocation list of a static non-public event, and assert that no handler target is a UnityEngine.Object equal to null. That catches any destroyed subscriber, not just cats. Handlers with plain C# targets or static handlers fall outside the `is UnityEngine.Object` pattern and are skipped, which is correct. Then I'll delete the LevelsTests test. One thing still to look at: whether the level-12 setup mattered for getting the cats subscribed, since HomeLifeTests uses the default Home().